Several helper names say the wrong thing. The collision handlers on GHelper for the boomer head and the thrower projectile read as nouns ("Collider..."), not as the verb the sibling methods use. SavedData's promotion accessor says "Pack" but returns a SavedPromotionData. Rename them so readers aren't misled, with no change in behaviour.

GHelper has two static methods, ColliderBoomerHead and ColliderThrowerProjectile, that handle a hit. ColliderBoomerHead looks up the zombie with FindZombie and calls HitZombie. ColliderThrowerProjectile builds a BeHitParams and returns a bool. The names read like they produce or describe a collider, not like an action taken on one. I'm renaming them to CollideBoomerHead and CollideThrowerProjectile and keeping their bodies and signatures exactly as they are. The same kind of mismatch is in SavedData: GetSavedPromotionPack returns _savedPromotionData of type SavedPromotionData, which is easy to mix up with PromotionPack in PromotionMgr. It becomes GetSavedPromotionData.

Since these are plain renames, I'm not adding forwarding aliases. Each call site has to change at the same time. BoomerHead's trigger handler, ThrowerProjectileAttack.OnTriggerEnter and PromotionMgr.Ready are the ones I know of, and I'll search for any other callers. The only real risk is a missed reference, and the compiler will flag that. No behaviour changes, so existing tests should pass unchanged.